The reloj checador admin screen has buttons for SEMANA ACTUAL and SEMANA ANTERIOR, but the test suite does not check that each one lists only the clock entries from its own week. The week boundaries depend on how the server numbers weeks, so a wrong week calculation could quietly show last week's entries as current, or drop entries. We need an automated check that an entry from today shows up only under the current week and an entry from seven days earlier shows up only under the previous week.

The existing tests in this class drive real forms against a test server and check printed or exported output. None of them covers the week filters on frmRelojChecadorAdmin. The form probably computes the week range from the server's week numbering rather than the client's calendar, and that is exactly where an off-by-one would hide. So I want a test that feeds the server known data and reads what the grid shows for each week.

I'll get a fresh employee id from Entorno.IdUnico so rows from other runs or tests can't leak in. Then I'll insert two relojchecador rows straight through ServidorEjecutar: one at 9:00 today and one exactly seven days earlier. Seven days back always falls in the previous week, whatever the week-start convention. Using 9:00 instead of midnight avoids a timestamp landing right on a boundary. Inside Abrir, I'll invoke the form's SeleccionarSemanas with "actual" and then "anterior" through Entorno.Llamar. This goes through the same routine the buttons use, so I don't need to simulate clicks. It probably takes that string argument, but I should check its actual signature.

For each week I'll walk dgvEmpleados, filter rows by the dgvcIdEmpleado cell, and collect each row's Tag as a DateTime. That assumes the form stores the entry's timestamp in the row Tag, which I still need to confirm. The assertions compare whole lists, so they pin down both that the right entry appears and that the other week's entry is absent. I'll need a using for System.Collections.Generic to hold the dictionary of lists.